When a channel plays a sample, its heading on the sequencer screen shows a name that does not follow the sample picked in the channel popup. The heading should show the name of the sample the channel actually plays, for example "Snare 2" after choosing it, so users can tell which sound each row uses.

The heading drawing code picks the label from the channel's sound mode. In Synth mode it shows `channel.Synthesizer.PresetName`, or "Synth" when that is null. Otherwise it shows `channel.SampleName`. The popup's sample tab now sets the sound the channel plays through its `SoundSample` object. So `SampleName` is probably a separate string that no longer tracks the sample being played, or it is going away. The fix is to read the name from `channel.SoundSample.Name`, which is the same object the audio path uses. That keeps the label and the sound in agreement, and I don't have to keep a duplicate string in sync. The Synth branch stays as it is.

One thing still needs checking: whether `SoundSample` can be null for a sample-mode channel, for example in a freshly created or loaded sequence. Other uses of `SampleName` probably need the same change. A test should pick a sample in the popup and assert that the heading text reads "Snare 2" at the heading position.